Devices that come from a symbol file do not hold together. When a saved configuration is reloaded, objects that belong to a symbol come back only partly tied to it: a category and a symbol name are set, but they are not treated as that symbol's override objects. A device built from a symbol device also loses its property-to-variable mappings. Its hardwired properties stay shared with the source device. Loaded and copied devices should keep full, independent symbol links so that symbol features, including removal, work on them.

On load, each object element with a "cat" attribute has its ObjectCategory parsed from that attribute, and a "sym" attribute is written straight into SymXmlName. The object is then added to the device with nothing else done. An object that belongs to a symbol should instead be registered on the device as an override linked to that symbol, so the device does the linking and sets the right category itself. So when "sym" is present I ignore "cat" and link the object after dev.Add. The device object is sometimes replaced just before the add, so the link must come after that. Callers that relied on SymXmlName being set directly on load probably need a look.

In the create-from-symbol path, m_symXmlInfo is built before the loop that copies the symbol's objects into dev. The CSymXmlInfo copy constructor finds each target property through dev[srcObj.Identifier], which returns nothing at that point, so every mapping is silently dropped. I build it after the loop instead. At the same time the constructor should remap m_hardwireProps and m_hardwireVars onto dev's own properties rather than sharing the source dictionaries. The fallback that adds a device object from the symbol still runs after the info is built, so whether that object's mappings are carried over needs a look. Tests should create a device from a parsed symbol device and check that names, types (a LOOP object too) and the SYMXML_OBJECT category survive. They should also check that RemoveSymXML then removes the symbol objects.